When schtasks runs but fails (it exits with a non-zero code), the business result still reports success. The only errors that reach the caller are failures to start the process. A failed task scheduling should show up as an error in the result, so callers can react.

Right now the method starts schtasks with UseShellExecute off and waits on WaitForExit. It never reads the exit code, so a schtasks call that runs but fails passes silently. The only thing that reaches br is an exception thrown while starting the process, which the catch block handles. After WaitForExit returns, ExitCode is available. Checking it for non-zero is the simplest way to notice failure here, because standard output is not redirected, so there is no text to inspect anyway.

I'll add a violation through BusinessResultHelperCompta.AddViolation using the generic ErreurInattendue kind at Error level, with the exit code in the message. I'll also update the comment about blocking. An exit code of zero leaves br unchanged. A test should assert that a non-zero exit produces exactly one Error violation that carries the code, and that a zero exit adds none. Callers that assumed success probably need a look.